When several threads ask for a connection with the same transport properties at the same moment, each can build its own channel. The later one replaces the earlier one in the cache, so callers end up holding different connections and the cache itself is updated without coordination. Every caller should get the one shared connection for a given set of properties.

Today GetConnection takes lock(this) only around the cache lookup. The build runs outside any lock: reading the configuration, creating the channel, then wrapping it in a ServerInterfaceClient. The final write to m_connections[KEY] is also unlocked. Two callers that both miss the cache for the same KEY will each build a client, and whichever writes last wins. The other caller keeps a client the cache no longer tracks. The same applies to the "SINGLETON" key used when transportProps is empty. Locking on this also lets outside code contend on the same monitor, so I'll lock on m_connections for both the lookup and the store.

I don't want to hold the lock across the whole build. That would serialize every caller, even those for unrelated keys, behind work that is probably slow. Instead I'll check the cache again under the lock just before storing. If another caller got there first, I keep its client and return it, and I Abort the new one through ICommunicationObject, since it was never opened. A test should start concurrent calls with the same transportProps and assert they all receive the same instance.